In PayPals.Step2Call, the local variables are named `z` and `a`, which hides what they hold. `z` is especially misleading because the method also works with a z coordinate. Give them descriptive names so the camera-to-UI mapping is easy to follow, without changing behaviour.

Step2Call takes the helper's world position and runs it through Cameraman.inst.cam.WorldToViewportPoint. When GameHelper.instance.reverseScreen is set, it mirrors x as 1 - x. It then maps the point back through UI.camera.ViewportToWorldPoint and assigns the result to transform.position. Next it copies that position and sets its z to the z of the "timedDoubleCard" UI element plus -600, then writes it back. The first vector holds a viewport point, yet it is called `z`, so `z.x` and the later `a.z` read confusingly side by side. The second vector is simply the working position.

I'll rename them to viewportPos and pos, purely locally. There are no signature changes and no other references to update, because both are locals in this one method. The arithmetic, the reverseScreen branch, the -600 offset, and the scale and tween calls all stay exactly as they are. A test, if one exists, should only confirm the final transform.position is unchanged with reverseScreen both on and off.